The holiday row view holder in the symbol overview's main-tab cards refers to its base recycler view holder through the fully qualified `Controls.RecyclerView.BaseRecyclerViewHolder` path, both in the class declaration and in the `CreateBindings` override signature. That is verbose and inconsistent with simpler references. It should use the short base class name instead, with no change in behaviour.

Right now `SymbolInfoHolidayViewHolderCreator` derives from `Controls.RecyclerView.BaseRecyclerViewHolder<ISymbolHolidayViewModel>`. It spells the same qualified name again inside the `MvxFluentBindingDescriptionSet<...>` type of its `CreateBindings` override. I want to use plain `BaseRecyclerViewHolder` in both places. That only compiles if the short name resolves to the same type. So the file's using directives probably need to import that namespace, or something else has to bring it into scope. I still need to check that. I also need to confirm that no other `BaseRecyclerViewHolder` is visible here, because then the short name would be ambiguous.

The base class in the declaration and the generic argument in the override must stay identical. If they don't, the override no longer matches the base method's signature. The constructor, the `base.CreateBindings` call and the bindings themselves stay as they are. No new test is needed. A clean build is the real check, plus a quick look that holiday rows still render and change colour.